In the orb pattern games' adaptive modes, a wrong answer should bring up the correct-answer panel with the question's row above the answer's row. The question row shows its orbs, glows and numbers in the asked slots except at the gaps, and the answer row shows the right numbers. Both rows should stay hidden until the panel appears. Today these rows are not set up as part of that panel, so the correction the player needs after a miss does not appear as it should.

Today Orbs fills in the six-of-each parts from the game's lists. It then walks orblist itself, adding a TweenPosition to each orb and numbering its ball, and then calls OrbRow. OrbRow is being reworked to own the draggable orbs. It gives each orb its tween (reusing an existing one or adding it) and its ball index, and hands the manager the orb's own parts as its choice-orb parts, so a dragged orb's own label carries the number it drops. That makes the loop in Orbs redundant, so I'm dropping it and leaving OrbRow as the single place that touches orblist.

The showquestion and showanswer lists are probably only given generic children from the fields loop, not placed under the correct-answer panel, so nothing ties their visibility to it. I'll get the panel's transform from the CorrectAnswerDisplay in correctAnsDisplay. Then I'll lay out both rows with OrbRowSlots, the same helper that stands the main row. That way the slot columns and pedestal handling match the board. The question row gets orb, glow, touch glow and label, with its outer slots held by showquestionpedastel (the game's unclear spelling, which I use as is), 150 above. The answer row has no shadow and no pedestal and sits 150 below. Parenting both rows under the panel is what keeps them hidden until the game activates it.

The test should give a wrong answer and check that the first asked slot's answer label is inactive in the hierarchy before the panel shows. Once the panel shows, it should check that the question parts show only in asked slots that are not gaps, that there is at least one gap, and that the answer labels read the expected numbers. It should also confirm that each dragged orb's selflabel equals its ballnumber.